The ShowToast helper takes parameters named v1, altTheme, white and v2. These names say nothing about what each one is for, and two of them describe one caller's values instead of their role. Anyone calling the helper has to read its body to know which argument is the message, which colour goes where, and what the integer means. The parameters should have names that describe their purpose. A small temporary in the seconds-to-time formatter is also redundant and should go. Behaviour must not change.

ShowToast currently takes v1, altTheme, white and v2. Reading the body, v1 is the toast text, altTheme feeds SetBackgroundColor, white feeds SetMessageTextColor, and v2 feeds SetDuration. The names altTheme and white probably came from whatever arguments the first caller passed. They mislead anyone who wants a different background or text colour. I'll rename the parameters to message, backgroundColor, textColor and duration. I'm keeping the order and types so every call site still compiles and binds the same way. The odd step where a plain toast is created and disposed before the styled one stays exactly as it is, with its comment. This is a naming cleanup, not a behaviour change. If any caller uses named arguments with the old names, it will break. I still need to search the project for that, and those call sites would need updating along with the rename.

In the seconds formatter, the answerAsD local is assigned and returned straight away, so I'll return the string.Format result directly. The output still drops days, as the comment says. A check that 90000 seconds gives "01:00:00" should still pass. For the toast, there is little to unit test beyond confirming the renamed parameters reach the matching ToastConfig setters.